Reloading the servers tree in the web admin leaves it stale. A server or user that has disappeared stays in the tree. A server that is already listed keeps its old title, comment, icon and state text. New child servers or users under a server that was already shown never appear. Each reload should make the tree match the current server list: remove what is gone, refresh what changed, and add what is new. It must not lose the tree list's current expanded and selected items, because admins use those while monitoring.

Right now `RecurseFillServersTree` works on the existing `tree` list and skips any server whose `Id` is already there. When `tree.Find` returns an item, nothing happens to it. The recursion into `server.Children` and the loop over `server.Users` only run inside the new-item branch, so once a server is listed, nothing below it is visited again. Nothing is ever removed either. The comment above that block describes exactly this: a reload only adds new items. That causes all three symptoms: stale titles and state comments, missing new children, and servers or users that linger after they are gone.

The obvious fix is to clear `tree` and rebuild it. I won't do that, because the tree list's expanded and selected state is tied to the items it already holds. Fresh objects would probably collapse the tree and drop the selection on every reload. So I keep the existing instance for any id that is still present and copy the current values onto it: `ParentId`, `TraceObject`, `Title`, `Comment`, `CreationTime` and `Icon`. Then I treat that instance as `serverItem`. I reset `HasChildren` to false and set it to true again only if the server has children or users now, so a server that lost all of them stops showing as expandable. The children recursion and the users loop move out of the new-item branch, so they run on every reload.

For removal, the recursion alone can't tell which items vanished. Before the update pass, I fill a throwaway `current` list with the same method starting from empty. Then I drop every item in `tree` whose id is not in `current`. This reuses the same id rules for servers and users, `user.ProcessId + user.ThreadId`, instead of repeating them. The cost is walking the server list twice and a quadratic `Exists` check, which should be fine for a tree of this size. I also replace the old comment so it describes the new behaviour.

Tests should cover these cases. A server or user missing from the new data disappears, along with any child that is also gone. A changed `ResState` or name shows up in `Comment` and `Title` after reload. A new child or user under an already listed server appears. A server whose children and users are all gone has `HasChildren` false. Items with surviving ids keep the same object instance.